When a scan step's state changes, the step item tells bindings that its glyph, brush and font weight changed, but not that State itself changed. So anything bound directly to State stays stale while the rest of the row updates. State change notifications should cover State too.

The State setter on StepItem already stamps Started and Detail. When the value becomes "done" and Started is set, it fills Detail from ScanService.FormatDuration(DateTime.Now - s). It then assigns _state and raises PropertyChanged for Glyph, Brush and Weight, since those derive from State. It never raises it for State itself. A binding or trigger that reads State directly therefore never refreshes. ScanView sets steps[i].State to "done" or "running" on every progress report whose module is "done" or is found in steps, so those updates can go unseen. The fix is to raise State first, still after _state is written, so handlers reading the property see the new value. Then the derived three follow as before. I'll reword the comment to match.

I'm not adding an equality guard here. That would change behaviour that the rest of the setter and its callers may depend on. A test should subscribe to PropertyChanged, set State, and check that State, Glyph, Brush and Weight all arrive. It should also check that reading State inside the handler returns the new value.